The engine (the SDK, the settings manager and the logger) has no automated tests. Its singletons read the installation directory, %ALLUSERSPROFILE% and the HKLM registry, so it cannot be exercised like the command-line programs the test helpers can already launch. We want engine tests that start the SDK and shut it down, check that each setting is read back from the registry level that holds it, and check that the logger honours the level the registry names. That way regressions in the settings order or in startup show up in the test suite.

The test helper can already make a fresh installation directory. It can also run a program from BinDir with a chosen all-users profile through Run. That fits executables, but the engine lives in-process. EnvironmentManager.Instance, SuSdk.Instance and TvsuLogger.Instance are lazily created statics. Once one test builds them, every later test in the same AppDomain sees the old instance. The engine also reads files from its installation directory and writes its session data under %ALLUSERSPROFILE%\Evritra\SystemUpdate.

I give the helper four new pieces. The first builds an engine installation: it copies the *.x* files and the resources folder from BinDir into a new installation directory, creates a private allusers tree inside it, and points ALLUSERSPROFILE there for this process. The second is a recursive folder copy. The third runs code in a fresh AppDomain, and that is the key part. Resetting the singletons by reflection would also give a clean start, but unloading a domain mimics a real run ending, so a test can write settings in one run and read them in the next. The AppDomain is set up with the current domain's SetupInformation so the test assemblies still resolve in it. I unload it in a finally block, so it goes even when an assertion fails inside the domain. A small SetValue wrapper lets tests seed HKLM keys such as policies or the Log level.

The tests must clean up what they write to HKLM, such as the policies tree and the Log key, or later runs inherit it. They should check three things: the session file and logs appear after shutdown, a policy value wins over a preference and a write does not replace it, and a Warning level drops info messages.